Several small methods in this class copy a result into a throwaway local variable and return it on the next line, or, in the color-ring lookup, compute a temporary just to pass it on. This adds noise without adding meaning. I want these simplified so the intent reads directly, with behavior left exactly as it is today.

Right now DataAtScan stores the result of m_dataVector.DataAtScan(iScan) in a local named data and returns it. ScanAtId does the same through scanIdx. The stop-scan method clamps stoptime against laststoptime, then routes ScanAtTime(stoptime) through stopscan. GetRGBFromIndex builds tmp from index plus m_colorOffset before calling base.GetRGBFromIndex. None of these locals is read more than once, used for debugging logic, or given a meaningful type conversion. Folding each into the return statement or the call argument removes clutter and changes nothing observable.

I keep the clamping logic before ScanAtTime exactly as it is. I also keep the comment about the 510 offset in the color method, since it still explains m_colorOffset. The types line up: DataAtScan already returns System.Array and ScanAtId returns int. The index addition is evaluated the same way inline, so overflow behavior does not change. No callers need updating. Existing tests covering scan lookup and color mapping should pass unchanged. If a test is wanted, it only needs to pin that GetRGBFromIndex still applies the offset before delegating to the base class.